The dashboard view model no longer builds against the current shared core library. The library has renamed its link-type and link-target values, moved the key for notification routing parameters, moved the analytics token constants, and renamed a parameter on the shortcut-card fetch. The banner promotion list also no longer supports the per-item loop the view model uses. The dashboard should build and work again as before: promos and components reload only for in-app link targets, internal links log as internal for analytics, and notification routing from navigation still fires.

The view model refers to names the core library no longer has. After a promo or component tap, the reload check compares the target with LinkTarget.NewTab and LinkTarget.CurrentTab. Each analytics call picks IN_LINK or EX_LINK by testing LinkType.Internal against CommonUtil.GetLinkType. Routing parameters are read with the key Routes.DashboardRoutingParams. The cache-overriding shortcut refresh passes type: null to FetchShortcutCardsDataAsync. I need to point each of these at the library's current names without changing what the dashboard does.

The enum mapping matters most. The comment above the reload check says promos and components reload only when the link opens somewhere that keeps the dashboard in place. I take LinkTarget.DEVICE and LinkTarget.WEBVIEW as the two members that now mean that, and LinkType.APPPAGE as the member that replaces Internal. I still need to confirm this against the enum definitions. If I pick the wrong member, the code still compiles but reloads too often or too rarely, or logs taps under the wrong analytics category. The comment still talks about tabs, so I should check whether it still reads correctly next to the new member names.

The analytics tokens (IN_LINK, EX_LINK, CLICK, CARD_CLICK, Link, Hyphen, Article) now sit in a Tokens struct under GalraFen.Core.Constants, and the category and action values (IN_LINK, EX_LINK, CLICK, CARD_CLICK) come from AnalyticsConfig. I add a using alias so that the existing Constants.Tokens.X references resolve there. The alternative is to rewrite every call site to the full namespace, which touches far more code for the same result. The alias also heads off a likely clash with some other Constants type in scope. Something similar is probably happening with the bare Action in the unsubscribe for EVENT_IN_APP_RATINGS_DISMISSED. The name looks ambiguous now, so I write System.Action there instead of guessing what else it could match.

The routing parameter key moves to NavigationParamConstants.DashboardRoutingParams. This key must be the same one the sender uses when it puts NotificationRoutingParams into the navigation parameters; otherwise TryGetValue quietly returns null and DashboardNotification never runs. The shortcut refresh only needs the named argument renamed to pageName, and it still passes null as before. I should check whether FetchShortcutCardsDataAsync treats a null pageName the way it treated a null type.

BannerPromotionList no longer exposes ForEach directly, probably because it is now a collection type such as an observable collection rather than a List. In the three places that set IsLoading, I call ToList() first and then loop over the copy. Copying first means that if the list is replaced or changed while the dispatched lambda runs, the loop is not iterating the live collection. Setting IsLoading still changes the original item objects, so the UI bindings still update. The two true assignments still run inside Dispatcher.Dispatch, and the false assignment after UpdateBannerPeek stays where it is.

A test should pin down three things. The reload runs for DEVICE and WEBVIEW targets and for nothing else. An APPPAGE link logs IN_LINK and every other link type logs EX_LINK, on each card type: promo, wellbeing, journey, promo header, article and your-network. Routing parameters stored under the new key reach DashboardNotification. A simple check that every banner promo's IsLoading is true during a forced refresh and false after the list is replaced would also catch a regression in the copied loop.